The point auto-numbering window is missing its core actions. Today a user can choose a scope, groups, a separator, a digit count, a start number, per-level numbering and a route order. Nothing then shows the resulting numbering, and nothing writes it to the model. The window needs three things. It should preview each element's current mark next to its proposed one. It should write those marks to the model in one undoable step. Double-clicking a preview row should select that element and bring the view to it, so the user can check it before committing.

The window already holds the settings: _grupos, Separador, Digitos, Desde, the ChkPorNivel checkbox, OrdenActual and AlcanceActual. It also has a reload handler that calls Invalidar. The catalog side is getting a Propose method. It takes the active groups, optionally batches them by level ordered by elevation with the counter restarting per batch, orders each batch by route, and builds ParameterUpdate rows carrying Actual and Nuevo. The catalog side is also getting an Apply method that writes ALL_MODEL_MARK only where a row changes and counts failures. What is missing is the UI wiring, and that logic belongs in the catalog rather than in the code-behind.

For the preview, I collect elements with CompletenessChecker.CollectElements. I pass it the scope and the built-in categories derived from the groups, then keep the proposal in _propuesta. I run this under BusyOverlay because collecting and ordering can take a while. I project the rows through FilaPunto.De into LstPreview and call Marcar. I enable BtnEjecutar only if some row has Cambia true, so the user cannot fire an empty write. Execution needs a Transaction named with the window title, so the user can undo it as one step. I log the Agregados and Fallidos counts, then call Invalidar so the stale proposal cannot be applied twice. Both handlers return early when _doc is null, and execute also returns early when the proposal is empty. The double-click handler ignores rows whose Id is InvalidElementId and focuses the rest through VentanaRevit.Enfocar.

The title-bar drag partial still needs adding for this window. A catalog test should pin down four things: numbering follows the route rather than insertion order, and zero-padding respects Digitos. Rows report Cambia and Pisa correctly. Apply writes the new mark back to the element.